Inserting a row through the MySQL table classes does not work: the values part of the statement is not built from the object's current property values, and an unset date field throws off the rest of the values list. Inserts should write exactly what the object holds, so basic create/read/update/delete works against MySQL.

While building the quoted values list, the loop calls GetRawConstantValue() on each PropertyInfo. That only makes sense for constants. For an ordinary auto-property it throws instead of returning the value, so every insert with data fails. The fix is to read the live value with GetValue(this, null), which is what the loop already does for the DateTime check just above. A DateTime whose Year is 1 is treated as unset and skipped with continue. That path skips the i++ every other path runs, so the counter probably falls out of step with the property it is meant to track. I'll increment i before continuing.

The other table helper has the same GetRawConstantValue call and needs the same fix. There, MySQL identifiers should also be quoted with backticks instead of brackets. Tests should insert an object with a name, a set date and a bool, then read it back and compare. A second case should leave a date at its default and check that the row still inserts with the other values in the right columns.